Saving a record that carries an id never recognises that the row already exists, so it always tries to insert, which fails or creates duplicates. When some fields are skipped, the generated insert statement also ends up with stray or missing separators in its column and value lists. Saving should update an existing row, insert a new one otherwise, and always build a valid statement.

When the record has the id key, the method builds a lookup query and passes it to LocalDatabase.ExecuteQuery, but it throws away the result. The `dataTable` it then checks is a fresh empty DataTable, so `Rows.Count == 0` is always true and every save takes the insert branch. I will keep the lookup result in a table that starts out empty and use it as `dataTable`. A record without an id then still takes the insert path, and a record whose id already exists should reach the other branch.

The column and value lists put a separator after an element whenever `i < record.Count - 1`. That check counts every key in the record, including ones later skipped with `continue`. A skipped trailing key therefore leaves a dangling separator, and the value list can stop lining up with the columns. I will instead put the separator before every element except the first, keyed on `i > 0`, and `i` only advances for elements that are actually emitted. The value loop's skip test compares the computed `value` against the sentinel. I will compare `record[key].ToString()` instead, so the decision rests on the raw field. That is probably how the column loop decides too, but I should confirm the two loops skip exactly the same keys. Tests should cover three cases: an existing id does not produce an insert, a record whose first or last field is skipped yields balanced lists with no leading or trailing separator, and the column and value counts match.